Several inline comments in the OOBE connection flow carry internal tracker tags such as "(bci issue: HPP 1921)" and "(bci issue)". Like similar comments elsewhere in the codebase, they point at tickets most readers cannot look up and add nothing to the code's meaning. These tags should be stripped so the comments only describe what the code does. Runtime behaviour must not change.

In the wrong-credential branches of the single-SSID connection handling, the code sets `_oobeSetupHelper.CurrentState` to `OobeProgressStates.AwcFailWrongCred` and `CurrentProgressState` to `ConnectionPageStates.End`. It then navigates back to `PageId.OobePrinterNetwork` on the UI thread. The comment above each navigation explains that it returns because the SSID needs a security key or password, then adds a tracker reference in parentheses. That reference is the only noise. The descriptive part is still useful, so I keep it and drop only the parenthetical. I don't delete whole comments, because they explain why the flow goes back to the network page.

Only comment text changes, so there is nothing to test. A build should confirm the file still compiles. I'm leaving the misspelling "passowrd" alone so the cleanup stays narrowly about ticket tags, though it could be fixed separately. Related files get the same treatment: the help-overlay comment, the PhasAPrinter cache comment, the print-handler comments and the USB scan logging comments. For those I either rephrase around the tag or delete comments that were nothing but a bug ID. It is probably worth searching the project for other "bug", "defect" or "#" references so the cleanup is consistent.